The local that holds the crypto transform in the decrypt routine is called `desdecrypt`, which suggests DES even though the object is `rm`, and its encrypt counterpart elsewhere is called `encrypto`. Both should read plainly and match each other, so readers aren't misled about the algorithm.

The decrypt routine resizes the key and IV onto `rm`, then creates a transform with `rm.CreateDecryptor()` and stores it in a local named `desdecrypt`. It passes that transform to a `CryptoStream` in write mode over a `MemoryStream`, writes the input bytes, flushes the final block and reads the result back. The name hints at DES, which doesn't obviously fit `rm`, and the matching encrypt code in the installer uses `encrypto`. Neither name says what the object is, and they don't line up with each other.

I'm renaming the local to `decryptor` and the installer's one to `encryptor`, so the pair mirrors `CreateDecryptor`/`CreateEncryptor`. The variable is only used on the next line, so no other callers are affected and behavior stays the same. Nothing new needs testing, but an existing round-trip encrypt/decrypt check, if there is one, should still pass.